When a sales ticket is created from an appointment's services, the ticket header only records the services subtotal, and its grand total ends up equal to that subtotal. The per-item taxes are stored on each line, but the header's tax totals are left unset and the grand total ignores tax. As a result, tickets opened from appointments show the wrong amount due. The header should carry the summed Tax1 and Tax2, a products total of zero, and a grand total that includes taxes.

Right now the routine loops over the selected service IDs. For each one it reads the item's price, cost, Tax1 and Tax2 from ItemsMainSalon and inserts a ticket line through InsertSalesTicketItem, passing along the per-line tax values. Only dblSinglePrice is added to a running total, though. The header update then sets both TotalServices and TotalTotal to that same number, so the taxes never reach the header and TotalTax1, TotalTax2 and TotalProducts keep whatever defaults the table gives them.

The fix is to keep two more running sums, one for Tax1 and one for Tax2, in the same loop, right next to the services sum. The header update then writes TotalServices, both tax totals, TotalProducts explicitly as 0 because this ticket holds only services, and TotalTotal as services plus both taxes. I could recompute everything afterwards by querying the ticket's lines, but the loop already has every value, so adding to the running sums avoids a second query. The declaration becomes a single Dim line for all three Doubles. They still start at zero, because VB initializes Doubles to 0.

Edge cases: a service ID whose row isn't found is skipped, so it adds nothing to any sum. I still need to confirm that dblTax1 and dblTax2 hold tax amounts and not rates. If they are rates, adding them to the price would be wrong. A test should create a ticket from two taxed services and check that TotalTax1 and TotalTax2 equal the sums of the lines, TotalProducts is 0, and TotalTotal equals services plus both taxes.